The glucose unit choice is spelled differently depending on where you look. This screen's radio buttons read "MG/DL" and "MM/L", and "MM/L" is not even a real unit name. Elsewhere in the client and service, the same unit is referred to by several different spellings. I want one spelling used everywhere: mg/dL and mmol/L. The radios should display those labels, and the unit chosen here should match what the settings screen, measurement lists and Excel export compare against. Today the unit string set in one place may not be recognised in another.

This file builds a pair of radio buttons for choosing the glucose unit. The label comes from the enum name with '_' turned into '/', and the Tag holds the enum name as a string. The shared handler rbMGDL_Checked compares that Tag against `GlucoseUnit.MG_DL.ToString()` and `GlucoseUnit.MM_L.ToString()` to set currentSelectedGlucoseUnit. It then calls ChangeGlucoseDevicesByUnit, which hides any device row whose Unit string does not contain the selected enum name. The initial check compares the stored userGlucoseDeviceUnit against the same names. It falls back to mg/dL when neither matches.

The problem is that other code spells the same enum members differently. One place uses mg_dl, another mgdl and mmoll, another mgdL and mmolL, another MG_dl and mmol_l. All of them are compared as strings against DisplayUnit or a device Unit. Because each caller builds its string from its own spelling, the value written in one place is not guaranteed to equal the value tested in another. Most of those comparisons are plain Equals or Contains, which are case-sensitive. A few use InvariantCultureIgnoreCase, but even those would not treat "mgdl" and "mg_dl" as equal. The "MM/L" label this screen shows is also simply wrong for millimoles per litre.

I'm settling on `mg_dL` and `mmol_L`. They read correctly after the underscore replacement, giving "mg/dL" and "mmol/L", so the existing label code keeps working without a separate lookup. The code itself suggests a different route: a display-name mapping or case-insensitive comparisons in every caller, leaving the enum names alone. That would only paper over the split. The names would still differ, and every new comparison would have to remember the trick. Renaming the members once and pointing every reference at them keeps the string-as-identity approach that the rest of the code already depends on.

The risky part is stored data. userGlucoseDeviceUnit, DisplayUnit and each device's Unit are compared against the new ToString values. The comparisons here are case-sensitive, and ChangeGlucoseDevicesByUnit uses Contains. If those strings were persisted under an older spelling, they would stop matching. The radios would silently default to mg/dL, and device rows would be hidden. I still need to check what the stored values and device Unit strings actually contain, and whether they need migrating or normalising. I should also note that Contains means a device Unit holding both names stays visible for either choice, and that behaviour does not change.

Every reference across the client and service has to move to the new names in the same change. That covers the settings screen, the measurement list, the glucose entry formatting, and the Excel colour helper. Otherwise the build breaks, or worse, two halves disagree at runtime. Beyond what I've listed, other files touch the enum too, and they need the same treatment. The enum definition itself must carry exactly these two members.

Tests should pin down four things. Choosing each radio sets currentSelectedGlucoseUnit to the matching member. The labels render as "mg/dL" and "mmol/L". A stored unit equal to each new ToString value preselects the right radio, and an unknown value falls back to mg/dL. Device rows whose Unit lacks the selected name become Hidden. An end-to-end check is also worth having: a DisplayUnit saved by the settings screen should be recognised by the measurement formatting, which picks N0 for mg/dL and N1 for mmol/L.